After calling Stop on the player mid-playback, CurrentFrameNo does not read 0 as it should. It shows wherever the playback clock had reached. Running to the end has the same problem: the frame should settle exactly on TotalFrameNo. Pause can also send a frame number that differs from the one the player then reports. Stop should leave the player at frame 0, the end of a movie should land on the last frame, and Pause should report the same frame it keeps.

While the status is Play, CurrentFrameNo is reckoned from the clock. SetStatus guards against this by storing CurrentFrameNo into m_currentFrameNo before leaving Play. In Stop, I write 0 into m_currentFrameNo under m_lock, but Status is still Play at that point. SetStatus(PlayStatus.Stop) then freezes the clock-reckoned value over my 0. The end-of-movie branch does the same to TotalFrameNo, so it can stick at whatever the clock overshot to. StopTimer also freezes the frame, which makes two places doing one job. Pause reads the frame before StopTimer, sends it, and then SetStatus freezes again a moment later, so the sent frame and the stored frame can differ.

I would make SetStatus the single place where the frame is set when leaving Play. It takes an optional frame: null means freeze the clock value, otherwise use the given frame. That decision happens under the same lock as the status change, so nothing can read the clock between them. Stop passes 0 and the end-of-movie branch passes TotalFrameNo. StopTimer only disposes the timer. Pause sets the status first and then sends CurrentFrameNo, which is now the frozen value, so the message matches the state. Other callers of StopTimer probably still need a look, since it no longer freezes the frame. The test should play from frame 0, wait, call Stop, and assert that Status is Stop and CurrentFrameNo is 0.